The business layer in ComBusinessLayer.BaseBusiness reaches the database through a partial `DbService.DbHelper` name. That name probably no longer resolves cleanly as more store-data reads are added. Every data access should point at the SeviceLayer database helper without doubt, so the layer builds and queries behave as before.

getLocalBillCount counts sale_master rows for the current SID with the given mallbillid and orderstatus 2. It doubles single quotes in the bill number, calls ExecuteScalar on `DbService.DbHelper`, and converts a non-null result to an int. The short `DbService` prefix only works because the compiler finds that name from inside ComBusinessLayer.BaseBusiness. Probably another `DbService` becomes visible to that lookup as the table-reading code arrives, and the bare prefix is then ambiguous or binds to the wrong thing. I would confirm exactly which name clashes before relying on that.

One option is a `using SeviceLayer.DbService;` plus bare `DbHelper`, which is how the new table reads are written. For the existing call sites I would rather write the full `SeviceLayer.DbService.DbHelper`. It does not depend on which usings a file carries, and it is the same mechanical edit everywhere. The print-log and sale temp-table files need the same edit, and I should search for any leftover `DbService.` references.

Nothing else about the query changes: the SQL, the quote escaping and the null check stay as they are. A test should check that the project builds and that getLocalBillCount still returns the same count for a known bill number, including one that contains an apostrophe.